In DeleteEmpsTemplate the parameter `flag` and the local `empIDs` have misleading names. `flag` is actually the template type, and `empIDs` holds a template_type filter rather than employee IDs. Readers can misread the delete query. Rename both to say what they hold, with no change in behaviour.

Today DeleteEmpsTemplate takes `int flag` and builds a local string `empIDs`. When flag is 9 or 10, that string becomes a clause matching template_type '9' or '10'. When flag is 99, it matches template_type '99'. Otherwise it stays empty, so rows of every type are deleted for the listed employees. The actual employee IDs sit in `Ids`, which starts from "0" and appends each employee's id. So the name `empIDs` actively misleads, and `flag` hides that the value is a template type. I'll rename them to `templateType` and `typeCondition`.

This is a pure rename. The branches, the SQL format string and the return check against CreateSQLQuery stay as they are. Callers pass the argument positionally, probably, so only a caller using the named argument `flag:` would break. That needs a quick search. Any test should confirm that types 9 and 10 both produce the combined filter, that 99 filters alone, and that other values delete all templates for the listed employees.